The battle tests depend on fixed random seeds to reach particular outcomes: a fight where both sides fire, a medkit gets used and exactly one survivor falls; a fight the party wins; and one it loses. The battle code now draws its randomness differently, so those seeds no longer lead to the scenarios the tests describe, and the tests fail for reasons unrelated to the behaviour they check. The tests need to exercise their intended outcomes again. When the spending check fails, it should also show which condition was not met.

Each of these tests starts with Raid, whose first argument is probably the seed for the battle's random source, followed by bullets, meds and the party members. B5 fights step by step. It records whether the party's bullets dropped, whether the enemy's bullet text dropped, and whether the meds text moved off "30". It then expects exactly one entry in Battle.deadsurvs and a body tagged SurvDead that plays the SurvDead animation. B6 win expects the fight to end with found guns listed in Battle.fguns. B6 lose expects the party's AK47 lvl 3 and Dragunov lvl 2 in Battle.lguns and the stored bullets and meds at zero. All of this holds only if the seed produces that particular fight. Since the battle logic probably now consumes random numbers in a different order, the old seeds (27, 17, 6) lead to different fights.

I could rewrite the tests to force outcomes, for example by stubbing the random source or setting health directly. That would mean reaching into battle internals the tests currently leave alone. Choosing new seeds keeps the tests as end-to-end scenarios, so I search for seeds that meet every assertion: 45 for the spending fight, 1 for the win and 3 for the loss. For B5 the seed must satisfy all three flags and still leave exactly one fallen survivor, which is the tightest condition. The win and loss seeds must reach an actual end to the fight, not just a draw.

The single boolean assertion in B5 only reports false, so I can't tell which flag failed without digging. Comparing the tuple (mySpent, theySpent, revived) against (true, true, true) names the missing one. That will help the next time the seeds drift.